The topic tree's "合并节点" (merge node) menu item does nothing today: its handler is empty. Users want to pick a topic and fold it into another chosen topic. The chosen topic should take over its documents and subtopics, and the merged topic should disappear. A document filed under both topics should end up with one mapping, not two. After the merge the tree, and anything that reads it later (such as 导出), should show the new state.

The node-selection dialog already handles "move this topic under the chosen one". It refuses when the chosen node sits among the moving node's children ("此节点子节点包含选择节点。"), and the test expects it to refuse picking the same node ("不能选择相同的节点进行移动操作。"). Merging needs the same picker and the same guards. So rather than writing a second dialog, I give it a public IsMerge switch. The menu handler sets the switch, opens the dialog for the selected topic, and hooks FormClosed the way move does.

When IsMerge is set and the guards pass, I run a single ExecuteStoreCommand, which should run as one transaction. First it deletes the merged topic's mappings for documents the target already holds, so nothing is duplicated. Then it repoints the remaining mappings and the child topics' ParentID to the target, and deletes the merged row. Then it shows "合并节点成功！", closes, and returns before the move path runs.

The dialog saves through its own context. I think the form's context probably serves stale data afterwards, so ucSelect_FormClosed should renew it before GetViewSource. The test should pin down several things: the same-node refusal leaves all three folders in place; a merge re-parents 子项 under 其他; mappings collapse to "1:3,2:3"; the tree shows 其他/子项; and the document file a.txt on disk stays where it is.